The part-undo history cap is written with `CityPortalPlates`, a city-building plate constant, as the number of batches to keep when the history fills up. It only works if that constant happens to equal 31. The cap should depend on the undo limit itself, so changes to city tuning cannot silently change undo behaviour.

`PushPartUndoBatch` rebuilds the stack once it holds 32 or more batches. It takes `stack.Take(CityPortalPlates)` from the top, reverses it to restore push order, clears the stack and pushes the entries back. The intent, per the comment, is to keep the newest batches one short of the cap, so the new push brings the count back to 32. `CityPortalPlates` is a portal-plate count with no relation to undo history. If someone retunes it, the undo cap grows or shrinks with it, and a value of 32 or more would let the history grow past 32. I will write the literal 31 directly, just below the literal 32 in the condition, and fix the comment to match.

The same misuse shows up elsewhere. `PushRemotePartUndoBatch`, a string hash multiplier, several seed mixers and an action-kind bound use `CityPortalPlates` as 31. Item loops use `CityTubePlates` as 23. All of these need the same treatment, or seeds and hashes will drift whenever the city constants change. A test should fill the local and remote stacks past 32 pushes. It should then check that the count stays at 32 and that the oldest batch is the one dropped, with order preserved.